A device object carries its description identification (IDeviceProperty) only when it is freshly created. Devices that are loaded from a project or added some other way lack it, and after a device update the stored identification is out of date. Every device object in a project should carry a current identification.

Today the only place the property is attached is ObjectCreated in the device factory. It fetches the object with GetObjectToModify and adds a DeviceProperty that copies device.DeviceIdentification. That only covers objects built through that path, so loaded or pasted devices get nothing. The copied identification also freezes, so it goes stale once the device is updated. My fix is to hook ObjectMgr.ObjectAdded in the DeviceManager constructor, deferred until AllSystemInstancesCreated because ObjectMgr may not exist earlier. The handler adds a DeviceProperty whenever the object is a DeviceObject and no IDeviceProperty is present yet. That check matters for objects that already carry one, for example on reload or when ObjectCreated also fires. ObjectCreated then becomes empty.

DeviceProperty has to change to hold the DeviceObject and read DeviceIdentification live. Clone should pass the same device along. I use GetObjectToRead in the handler. Whether AddProperty is allowed on a read-only meta object still needs a look. A test should load a saved project and check that the property is present and reflects an updated identification.